Drawing a pedestrian crossing on the TRANSYT network diagram today only makes an ordinary link marked as pedestrian traffic. It does not make a proper pedestrian crossing with a side at each end. Crossings also need their sides' entry and exit links to carry IDs of their own, because the flow allocation and the routes find every link by its ID. Separately, when an item is copied or added new beside an existing one, only its bends are set off. Its nodes, controllers, matrices and locations are still drawn on top of the source. Both should work correctly.

In this class, OnNodeInserted already exits when there is no sourceNode. Otherwise it walks every IBendList under the inserted node and calls ApplyBendOffsets, so only bends move off the source item. Diagram positions are held elsewhere, on TransytResults.IPosition and on INetconItem objects. I can reach them the same way with FindAllOfType and push each Position through OffsetVector. That keeps the "set off from its source" rule in the one hook that add copy and add new both pass through. Doing it in each diagram command would repeat the logic for every item type.

The crossing work is the larger part. PedestrianCrossing now builds sides "1" and "2" by default, in a UniqueIdCollection. The diagram is to create real crossings rather than pedestrian-typed links. Each side has an EntryLink and an ExitLink. Left alone, those links would probably share default IDs, and the routes and flow allocation look links up by ID. The naming has to match what PedestrianSideId reads: "crossingId:e" plus the side ID for the entry, and "crossingId:x" plus the side ID for the exit. I am doing this in OnBeforeNodeAdded, not in the constructor. The crossing's own UniqueID may only be settled once the crossing is about to join a file, and drawn, added-new and copied crossings all go through this hook. A copied crossing gets a new ID, so its side links have to be renamed at that point too. Otherwise they would clash with the source's links. Anything that is not a PedestrianCrossing exits straight away.

The diagram-side changes are separate: create_link loses its isPedestrian flag and both pedestrian modes call create_link_ped. The test should check that the crossing mode adds exactly one crossing with sides "1" and "2", that it shows in the pedestrian view, and that both sides serialise. I would also like a check on the "P1:e1"/"P1:x1" link IDs, and on a copied item's positions being offset.